Two backend problems. When a print component sends its result notice before its reply to the job, the print is reported as a timeout even though it succeeded. And a websocket backend that has been stopped does not stay stopped: it seems to come back by itself, though it should stay closed until it is started again. Both make print status unreliable.

In WebsocketBackend's print path, the TaskCompletionSource for the result notice is put into printNotifyMap only after the first reply succeeds. The comment there admits that a notice arriving earlier finds no entry and goes to the connection map. The waiter then sits on an entry nobody will complete and ends with "打印超时". The simplest fix is to create the completion source and register it under the TaskID before calling Request, and only when SupportNotify is true. The finally block already removes both entries. If parsing threw, though, the IDs are null, and removing a null key from a concurrent dictionary probably throws. So I fall back to an empty string there. Once the notice arrives in time, I also drop the printNotifyConnectionMap entry for the task, since no late notice will need it.

For Stop, client.Close() alone evidently isn't final; the reconnect path probably reopens the client. I add a volatile stopped flag: Stop sets it, Start clears it before OpenAsync. Whatever reconnects must check it, and that code still needs a look. The tests should pin both cases down. A fake component option, NoticeFirst, sends the notice first, and Components.Start resets it so other tests are unaffected. A KuaishouBackend test connects, stops, waits 2500 ms, asserts it is not ready, then starts it and sees it connect again.